In PRIVORA mode, the main menu's QQ hall button should open the QQ game reward board, and tapping one of its tabs (novice, upgrade, every day) should switch to that tab and load its steps. In the test harness this board is not wired up: its per-kind titles, per-type texts and ads, and its tabs' types and back-references to the board are missing. The board should behave as it does in the game.

The prefab setup method already sizes and links the activity boards. For example, it sizes board_ on AllActivityBoard and PRIVORAAllActivityBoard and sets up their tabs. DFCQQGameRewardBoard gets none of this. It indexes titles_ by kind − 1 and types_ and adsSprite_ by type − 1, so with empty arrays it probably fails at once. Its three tab parts, noviceButton_, upgradeButton_ and everyDayButton_, have no smallType_ and no qqGameRewardBoard_ pointing back at the board.

I size titles_ from the value count of DFCQQGameRewardType, and types_ and adsSprite_ from DFCQQGameSelectType, rather than from hard-coded numbers, so the sizes track the enums. The existing Tabs helper expects parallel button and sprite arrays. These tabs are separate child parts, so I set each one directly. Each tab's type is its index + 1 in novice, upgrade, every-day order, which assumes the enum lists them in that order starting at 1. Each tab links its qqGameRewardBoard_ to the prefab root through an empty path.

A test should open the board from PRIVORABtnQQHall and tap upgradeButton_'s button. It should then check that exactly one levelPaymentActivityQQ request goes out, that the upgrade tab shows buttonSelected_, and that the novice tab does not.